The routine that walks the budget rows by cost code and creates missing work-package rows is hard to follow. It uses single-letter names: `n` for the size of the per-level tracking arrays, and `l` for the zero-based hierarchy level. `l` is also easy to misread as the digit 1 next to expressions like `l - 1` and `l + 1`. I'd like these renamed to descriptive names so the parent lookup and position counting read clearly. The behaviour must stay exactly the same.

This loop sorts the budget rows by CostCode and keeps two parallel arrays. `levelsGuids` holds the most recent work-package GID at each level, and `levelsObjPos` holds a running position counter per level. Both are sized by `n`, which is 20. For each row, `l` is computed as `levelNo - 2`. Deeper slots from `l + 1` up to `n` are then cleared, and the counter at `l` is incremented. If no matching wps row exists, a new GID is generated and the parent is set either to ProjGID (when `l == 0`) or to `levelsGuids[l - 1]`. Otherwise the existing WPGID is recorded at `l`. The logic is fine, but `l` next to `1` in `l - 1` and `l + 1` is a real readability trap, and `n` says nothing about being a level cap.

I'm going with a straight rename: `n` becomes `maxLevels` and `l` becomes `level`. I could turn the 20 into a const field or derive the array sizes differently, but that widens the edit beyond readability. Either would also be a design decision about where the limit lives. Keeping it a local with the same value means nothing outside this method changes. Every use of both names has to change together: the array allocations, the clearing loop bound, the counter increment, the GID assignments in both branches, the `level == 0` check, the parent lookup and the ObjPos assignment. Missing one would either fail to compile or quietly leave a stale name. The compiler catches the first case, but I'll still scan the method for stragglers.

Because it's purely a rename, a test only needs to confirm the output is identical. A hierarchical set of cost codes with a mix of existing and missing wps rows should give the same WPGID parentage, the same ObjPos numbering per level, and the same newRows count as before. That includes top-level rows parented to ProjGID and siblings at the same depth numbered consecutively.